The method-matching filter in `Tap` guards against string-parameter overloads awkwardly: it indexes the first parameter and stays safe only because the earlier checks short-circuit. I want it stated as "no string parameters at all", matching exactly the same methods, so it is easier to read and to change.

Today `Tap` picks the first method on each MonoBehaviour whose name matches and whose parameter count is zero when `arg` is null, or one otherwise. For the one-argument case it also rejects methods whose first parameter is a `string`. That rejection reads `GetParameters()[0]`, which only avoids an out-of-range index because the length check runs first and `arg == null` short-circuits the zero-argument case. The rule is right, but it is encoded through evaluation order rather than stated directly.

I'll replace it with a check that none of the parameters is a `string`, using `Any`. `FirstOrDefault` is already used, so LINQ is available. For zero-parameter methods `Any` over an empty list is false, so they still match, and for one-parameter methods the result equals the old first-parameter test. Nothing else needs to change. A test should pin that a parameterless method still matches with a null `arg`, and that with an argument a `string` overload is skipped in favour of a non-string one.